The tag enumerations used to look up elements read badly. Their names carry prefixes such as Sd and Sdc, opaque codes like Eck95, and redundant context such as SalaryDeclarationContactPerson. I want short, consistent names for them, so the model code reads clearly and new lookups are easy to add.

This class looks up three child elements by tag. The year comes from SdTag.KeyYear through an explicit int cast, which throws if the element is missing or not an integer, and it always builds AccountingPeriod.Year. The contact person comes from SdTag.SalaryDeclarationContactPerson and is null when absent. The notifications come from SdTag.Notifications, are also optional, and are wrapped in SdNotifications. The enum members are being renamed across the model, so this file has to use the new names or it won't compile. The new names are AccountingPeriod, ContactPerson and Notification. I would rather rename outright than keep old aliases beside the new ones, since duplicates would bring the inconsistency back. The behaviour of each getter stays the same: the same casts, the same null checks, the same wrappers.

One thing needs a look. Notification is now used both for the notifications container here and for the individual items that SdNotifications enumerates. AccountingPeriod also now names an enum member as well as a type. I still have to check how a tag member maps to an XML element name, so these lookups still hit the right elements. A test should parse a sample declaration and check three things: the year still resolves, the contact person is returned when present and null when absent, and notifications behave the same way.